The form loads its diagram pictures (the φ graphs for the gravity-type bearing capacity, the sandy-soil and clay bearing-capacity images) from the Material folder under Kyo_PATH. It builds those paths with backslashes, so the images are only found where backslash is the directory separator. Elsewhere Image.FromFile cannot locate the files, and the form errors or shows nothing. The pictures should load wherever the application runs, and the behaviour on Windows should stay the same.

Today each handler builds the path by concatenation, such as Kyo_PATH & "\Material\mngφグラフ漁港.png", and hands it to Image.FromFile. Where the separator is "/", the backslashes are taken as ordinary filename characters, so the file is not found and FromFile throws. The RadioButton27 branch that picks the 漁港 or 港湾 φ graph breaks this way, and so does the RadioSasituDo branch that picks the 砂質土 or 粘土層 image. In every case Pic重力式支持力 ends up without its background.

The smallest fix is to use "/" in these literals. Windows accepts forward slashes in file paths, so behaviour there stays the same. Path.Combine would also work, but every call site uses the same concatenation pattern, and rewriting them all means more churn for no gain. The same pattern appears across the other frmMain partial files: the 杭寸法 and 杭頭部 images, the GcImg GIF bitmaps created in Load, and the 基礎形状 and 波圧形状 images that go through Hensu.Kyo_PATH. All of them have to change together, or some screens will still fail. Searching for "\Material\" should find any stragglers. I also need to check how Kyo_PATH is built and whether it ends with a separator; a doubled slash is harmless. The file names keep their exact case. A test should load each referenced Material file through these paths and confirm the files exist and decode on both platforms.